In BuildingView, the rules for when the move and attack buttons show up are written out twice: once when a building's authority changes and again when a lock state changes. Each copy repeats the fraction check, the fighting check and the lock lookups. If one copy is edited and the other is missed, the buttons behave inconsistently. Keep the visible behaviour exactly as it is, but define the rules in one place.

Right now OnAuthorityChanged and the lock-update handler, which only acts for the "FuncMoveEmployees" or "FuncAttackBuilding" keys, each compute the same two things. The move button is active when building.fraction == 1, the building is not fighting per fightingManager.IsFighting(), and "FuncMoveEmployees" is unlocked. The attack button's GameObject is active when building.fraction != 1 and "FuncAttackBuilding" is unlocked. The two expressions are currently identical, so nothing is broken yet. The risk is drift: the next change to these rules, for example another condition on attacking, has to be made twice.

I'm moving both assignments into one private method, ShowMoveAttackButtons. Both call sites will use it, and its summary will carry the explanatory comment. OnAuthorityChanged keeps only the note that other buildings also lose their fog, because the fraction != 1 block after it still handles that. I'm not turning this into a property or a general refresh, because each caller just needs the same two SetActive calls to run at its own moment. Behaviour should stay identical, including that a building which starts or stops fighting isn't re-evaluated here unless one of these two triggers fires. Whether anything else toggles these buttons probably still needs a look. A test should check the four combinations of own or other building and locked or unlocked under both triggers, plus a fighting own building, which should not show the move button.